Parsing drilled holes mishandles curved (cylindrical) faces. The centre read for such a face does not reliably sit where its edges do, and its normal can come back zero-length. Round openings and holes then get wrong positions or directions. Curved faces should yield a sensible centre and a usable normal, or no normal at all.

FaceInfo sets C from FaceUtils.GetFaceCenter for every face, then evaluates FaceUtils.GetNormal at C and normalizes it whenever it is not null. For a planar face that is fine. For a cylindrical face, the centre that helper gives is probably not a good point to read the normal at. The normal can also be zero-length, and normalizing a zero vector gives a zero vector rather than a clean absence. That is the likely cause of the bad drill positions and directions.

I keep GetFaceCenter for PlanarFace. For any other face I take the middle point of the tessellated points of all its edges via PointUtils.GetMiddlePoint, since those edges bound the face in the model. A normal that is null or zero-length becomes a null N, so the existing N != null branch skips the plane setup. Tests should build an extruded beam with a through hole and a blind hole volume. They should check that RoundCutParserGeneral reports the right opening or hole, its insertion point, its depth and its diameter.